Several cache lookups fail on inputs they should handle. GetLF with a null locale should fall back to "ru" as documented, but it throws instead. The MNN name lists fail when a drug in the list has no id, even though it has a name; such a drug should still contribute its name. Resetting a locale's cache does not always drop that locale's entry when the caller uses different casing. The MNN name getters also read dictionaries that initialization fills concurrently. Callers need these paths to be predictable, not to throw.

In GetLF, the first thing that happens is `_locales.ContainsKey(locale)`, before the read lock is taken. If that fails, an empty response comes back. Only after that does the code check `string.IsNullOrEmpty(locale)` to fall back to "ru". With a null locale the order is backwards: a dictionary ContainsKey with a null key throws ArgumentNullException, so the fallback is never reached. An empty string simply returns the empty response instead of the "ru" value. The early check also reads `_locales` outside the lock, while the reset path removes entries from it.

My fix is to move that early check inside the read lock and guard it with `!string.IsNullOrEmpty(locale)`. This keeps the existing rule that an unknown, non-empty locale returns an empty response with no alert, and lets null or empty fall through to the "ru" branch. I could have removed the early return entirely and let unknown locales fall back too. That would change the documented behaviour for unknown locales, though, so I keep it. The comment gets rewritten to state the real rule.

In the reset path, `_locales.Remove(locale)` uses the caller's string as-is. The locales are probably stored lowercased, so a mixed-case locale would leave its entry in place while SystemSP is cleared. Removing `locale.ToLower()` matches the stored key. I should confirm that the insert side really lowercases.

The four GetMNNNominative and GetMNNGenitive overloads read `_mnn.Nominative` and `_mnn.Genitive` with no lock. MNNInitialize adds to them under the write lock, so a reader can see a dictionary mid-resize. I'll wrap each ContainsKey and index pair in `locker.EnterReadLock` with try/finally, and return null on a miss as before. I considered a single TryGetValue. It would be tidier, but the lock is what matters here, and I'm keeping the shape the same. One risk needs checking: the MNN name loop calls GetMNNGenitive. If any caller already holds `locker`, and the lock does not allow recursion, the nested EnterReadLock would throw. I need to confirm that none does.

In the MNN name builder, the first loop tests `!TNFPToDV.ContainsKey(d.id) && !string.IsNullOrWhiteSpace(d.id)`. The lookup runs first, so a drug with a null id throws before the whitespace check can skip it. Swapping the operands short-circuits on the null id. The second loop does a bare `TNFPToDV.ContainsKey(d.id)`, so it gets a `d.id != null` guard. A whitespace-only id is already skipped by the first loop and is not a null key, so ContainsKey just returns false in the second. Such drugs then presumably drop through to whatever name fallback the loop uses for unresolved entries.

For tests, `Cache.GetLF(690000948, null).value` should equal "Таблетки", the "ru" form, which pins the null fallback. The MNN names test gets a drug with only `name = "Glucosum"` appended. The expected list then ends with "Glucosum", and the Alert is still null, which shows that an id-less drug neither throws nor disappears. An empty-string locale for GetLF and a mixed-case reset would be worth covering as well. Concurrency around the MNN getters is hard to pin down in a unit test, so I rely on review for that.